Three bugs in this table/CSV editing code should be fixed together.

Deleting the same key twice leaves it stuck as deleted, because a later re-add undoes only one of the deletions.

Asking for a column whose title is not in the header makes the whole lookup fail with an error, even when pending edits already hold values for that title.

Loading data with a multi-character column separator cuts cells at each separate character, so a file this code saves cannot be read back correctly.

There are three separate faults. In the delete path, `delete_keys.Add(key)` runs unconditionally, so deleting a key twice stores it twice. The existing comment already admits that `change_add` removes only one entry. I'll add the key only when it isn't already listed, so one Remove is enough to restore it. The alternative would be making `change_add` loop its removal, but keeping the list duplicate-free also stops it growing, and it leaves `change_add` untouched.

In the column lookup, `bef_innner` fills `bef_titleTOcolumn`, and indexing it with an unknown title throws; the outer catch then returns err. I'll guard the lookup with ContainsKey and leave `column` at int.MinValue. No text cells get picked up, and only pending edits in `change_keyTO_titleTOvalue` supply values. The per-row body sits in its own try, so indexing with int.MinValue probably just fails per row and gets skipped. I still need to check that the catch there swallows it rather than recording anything odd.

In loading, `Split(columnkugiri.ToCharArray())` splits on each character. I'll split on the whole string with StringSplitOptions.None, so empty cells survive and the result matches how save joins cells.

Tests should cover:
- delete twice, then add once, and the key is live again;
- a missing title with a pending edit returns that edit, not err;
- a round trip with a two-character separator, including a cell that contains only one of those characters.